The update test for module downloads first runs the version comparison twice before it reaches DownModules, and its name mentions Lua and CompareVersion. It should test only that DownModules fetches a module and that files flagged missing are saved by the autosave, under a name that says so.

Right now the test calls rm.CompareVersion and waits for 0. It then puts "1.0.0:2:3:" into the CDN's version.txt, calls CompareVersion again and waits for 2. Only after that does it call DownModules. That first part is not what the test is about. It slows the test, and it rewrites the CDN's version file as a side effect. It also gives the test a misleading name, since nothing here goes through Lua. Version comparison probably has its own coverage elsewhere; I still need to check that before dropping it here.

I will remove those calls and rename the test. The rest should hold without them:
- answer still starts at -2.
- DownModules("none") still reports 0 synchronously.
- The retry loop still calls DownModules("m") once answer is 0 and waits for 1.

One thing needs a look: whether DownModules relies on CompareVersion having read the config first. The loop waits up to 10 seconds "once the config is read", so it should cover that. The test should still pin down that extra/module is absent beforehand and arrives afterwards, and that the flagged-missing files are saved.